Two svadm operations misbehave and have no tests. `publishform` with `-replacementfile` builds its working paths by gluing backslashes onto a folder name that already ends in one. Because of that, the form it rebuilds after applying the replacements may not be the file it actually sends to the site's WFServices. `addlogging` fills its list of SharePoint BIN folders with empty slots, so the per-process log configuration may not get written. Both operations should work, and tests should prove that a replaced form reaches the site and that each process gets its log configuration.

In the publishform operation, the working folder name is a new Guid with a trailing backslash. The rebuilt cabinet path is then formed as `workingPath + "\\" + fileInfoForm.Name`, which puts two backslashes between the folder and the file name. Windows usually tolerates the doubled separator. Where backslash is not a separator, though, the folder that `DirectoryInfo` creates and the file that `CompressFileList` writes are probably not the same place. In that case the `FileInfo` reassigned to `fileInfoForm` may point at nothing useful, and the form with the replacements would never be what gets sent. The fix is to drop the trailing backslash from the Guid name and build both paths with `Path.Combine`. That way the folder, the compressed output and the reassigned `FileInfo` all agree. I prefer this to only deleting one of the two backslashes, because `Path.Combine` takes the separator question away from string concatenation.

In the addlogging operation, `binDirectories` is allocated as `webRoots.Length * 2`, but the loop writes only to the even slots (`i*2`). Every odd slot stays null. The comment just above says every target array is sized from the number of web roots, so the doubled size is the odd one out. Whatever consumes this array probably walks every entry and either fails on a null or skips work, so that consumer still needs a look. I will size the array to `webRoots.Length` and index it with `i`. Keeping the doubled size and filling the odd slots would invent a second BIN entry that nothing calls for. I am leaving `location + "\\BIN"` as it is, since the test builds the hive's `BIN` folder under that same name.

The addlogging test needs a machine layout. I create temporary install, inetsrv and `15` hive folders, including the hive's BIN, TEMPLATE\LAYOUTS and ISAPI folders and a top-level bin. I then point the registry values the installers use at them: `InstallDirectory` under `Software\WFServer`, `InstallPath` under InetStp, and `Location` under the 15.0 Web Server Extensions key. The test should pin down four things. svadm prints nothing. `web.nlog` names the product's `logs\zentevex.log`. `OWSTIMER.exe.nlog` lands in the hive's BIN. `w3wp.exe.nlog` lands in the IIS folder. The registry keys are shared machine state, so they must be deleted in a `finally` block even when an assertion fails.

The publishform test needs a real cabinet with a view that names the old server. I will build one with gcab, plus a replacements file that maps oldserver to newserver. For the site I stand up an `HttpListener` on a free loopback port under `/_vti_bin/`. I find the port by briefly binding a `TcpListener` to port 0 and stopping it.

The awkward edge is ordering. svadm runs on a task while the listener waits for a context. If svadm finishes first, it never called the service. `Task.WaitAny` lets me fail with svadm's own output as the message, so the test does not hang or hide the cause. Once the call arrives, I read the SOAP request and answer with a `publishFormResponse` whose result is 1. Only then do I wait for svadm and expect empty output.

Finally, the test checks that `formName` is `Expense.xsn` and decodes the base64 `xsnFile` to disk. It unpacks that file with cabextract to standard output and compares the view against the newserver text exactly. That comparison is what proves the rebuilt cabinet, and not the original, was sent. The listener is stopped in `finally`.